RectReal and PointReal expose IsInvalid as a method, so every caller has to write IsInvalid(), while things like IsEmpty are properties. The wanted outcome is IsInvalid as a read-only property on both types, with the shape-storage code that tracks and recomputes overall bounds compiling against the new form and behaving exactly as before.

In this file IsInvalid() is called in three places. When a shape is added, _Bounds either takes the shape's bounds, if it is still invalid, or becomes the union of the old bounds and the new ones through RTree.Extent_rect. An update uses the same expression. The loop that recomputes the full extent from the stored IShapeStorage records does the same with a local RectReal. Once RectReal.IsInvalid becomes a property, each of these calls stops compiling, because a property cannot be invoked with parentheses. I could leave a method next to the property under another name, but that keeps two spellings for the same check, and the Symbol code already moves to the property form.

The change here is only syntax: I drop the parentheses at the three call sites and leave the ternary logic alone. The check itself stays Emin past Emax on either axis, so the meaning is unchanged. The rest of the project still needs a search for other IsInvalid() calls on RectReal or PointReal. A test should confirm that adding the first shape to empty storage sets the bounds to that shape's bounds, that later adds and updates widen them, and that recomputing the extent over no records still returns an invalid rectangle.